Numeric values in the plugin's value converters are read with whatever culture the machine happens to run under. On some systems a value written with a dot, or with a comma, is rejected and the field resets to "0", so the result depends on the user's regional settings. Both "1.5" and "1,5" should be accepted the same way everywhere, in both directions of the binding. Separately, a negative infinity that arrives as the English text "-Infinity" is not shown as "-∞", while the Russian "-бесконечность" is. Both spellings should display as "-∞".

In `Convert` and `ConvertBack` the number check is a plain `Double.TryParse(value.ToString(), out outValue)`, which uses the current thread culture. The code already treats the comma as the decimal separator: on success it writes the value back with dots replaced by commas, and on failure `Convert` writes "0" with the same tail. So whether "1.5" or "1,5" passes depends on the machine. Under a culture whose decimal mark differs from what the user typed, the text is either rejected or read with the wrong meaning. I want the check to match what the converter writes out, so I replace dots with commas before parsing too, and parse with `NumberStyles.Float | NumberStyles.AllowThousands` against the converter's own `_culture`, not the ambient one. I could parse with the invariant culture instead, but then a comma in the input would be read as a thousands separator, and commas are exactly what these converters produce. Turning both separators into commas gives a single form to check. I still need to confirm that `_culture` is defined in this class and that it uses a comma as the decimal separator. If it uses a comma for thousands, "1,5" would parse as 15.

The two display methods compare the comma-converted text against a fixed set of words. "Infinity" and "-бесконечность" are there, but "-Infinity" is not, so English negative infinity misses the "-∞" branch and goes down the normal path. I add "-Infinity" to the recognised set in both places and send it, along with "-бесконечность", to "-∞". "NaN" and the positive spellings still show "∞".

Tests should cover these cases. "1.5" and "1,5" should both pass the check in `Convert` and `ConvertBack` whatever the thread culture is, and come out with a comma. Non-numeric text should still become "0" plus the tail. In both display methods, "-Infinity" should give "-∞", "-бесконечность" should still give "-∞", and "Infinity", "бесконечность" and "NaN" should give "∞".